The close-register action on the main window (Fechar Caixa) has no test coverage. When a user picks a shift and presses it, the system asks for a supervisor's user code and password. It then has to refuse to close the last open shift of the user's own PDV. If the refusal stopped working, a point of sale could be left with no open register and nobody would notice. I want a test that walks through that flow with a valid supervisor. It should confirm that the refusal message appears and that the shift is still open in the database afterwards.

The test suite already drives screens with a Screen harness. It seeds rows with Screen.Sql, opens shifts through an Open helper, and runs a window with Launch, passing one callback per dialog the window raises. Nothing covers the main window's gpfecha button. That path goes through the supervisor prompt (wsenhaa) and then a guard on the user's PDV, dusrPDV. The guard is what matters here, and its message "Não Poderá ser Fechado o Último Caixa !!!" is something I can assert on directly.

For the setup, user 7 (ANA) gets PDV 2, a scrambled password, and the TELROLOR object rights in BABUOBJ, GOBJS and RGOBJ. Those rights probably let the window load for that user; I still need to check which of the three tables it actually reads. Then I open a single shift for PDV 2 with Open(db, 1, 7, 2, ref caixaPDV, DateTime.Today), so the shift I select is by definition the last one. The second Launch callback selects the grid row with DispatchItem on subGrid and presses bttBtn_gpfecha. The third callback answers the supervisor dialog with user 7 and the plain password, which the prompt probably checks against the scrambled stored value. Giving the correct password is important. A wrong one would be rejected before the last-shift check ever runs, and the test would then say nothing about the guard.

The test should pin down two things. First, the refusal message shows up in s.Messages. Second, gpLfech for that shift in gpLan, queried with destcod 81 and gpLnrCx equal to the opened number, is still "N". I assume destcod 81 is the register account that Open writes to, and I need to confirm that before relying on it. Checking the database as well as the message means the test also fails if the window shows the warning but closes the shift anyway. No production code has to change for this.